The image-scaling helper ignores its scale factor when it draws. It always draws at 0.6, so any caller that passes a different factor gets an image that is mis-sized inside its bitmap or cropped. The drawn image should follow the requested factor. Separately, the province handler carries a pointless temporary variable.

The resize routine builds a new Bitmap sized by p, that is img.Width * p by img.Height * p. The Graphics transform, though, is hard-coded to 0.6. The comment defends this by claiming every caller passes 0.6, but that ties the method's correctness to its callers and still needs a look across the project. For any other p, the drawn image either fails to fill the bitmap or overflows it. I'll feed p into ScaleTransform as a float so the transform always matches the canvas, and drop the misleading comment. I could instead remove the parameter entirely, but keeping p and honouring it is the honest fix. A test should scale a known image by something other than 0.6, such as 0.5 or 1.0, and check that the content fills the whole new bitmap.

In cmbProvince_SelectedIndexChanged, the local variable span only relays li.Value to GetCityByProvinceCode, so I'll pass li.Value directly. Behaviour there is unchanged.